The main window calls things that no longer fit the shared code it uses. Refreshing the goods-selection window calls a tree-refresh method by an old name. The missing-phone notice and the window-not-found error go through a message helper the rest of the app no longer uses. The main window should build again and show these notices the way other screens do.

Today the main window makes sure the shared goods-selection form (FrmD_SelectGoodsX) exists and then calls RefreshTree on it to reload its goods tree. That form's refresh routine is now _Refresh_商品树, so I call that name and keep the create-if-null logic around it. I still need to check that the method is accessible from here and reloads the same data RefreshTree did.

The two notices use Frame.MessageBoxCheck.MbCheckUI. One fires when no company phone is found, inside the catch. The other fires when no matching window can be opened for strName, which only happens while bIsOpen is false. I switch both to MessageBoxEx.Show and keep the same text and captions, including the format string. I should confirm MessageBoxEx is visible through this file's using directives, and check whether other callers of MbCheckUI or RefreshTree need the same change. A test should open an unknown window name and check that the same message and caption appear.